The side menu always ends with "Highscore" and "Feedback" entries whenever their config switches are on, no matter which topic is being learned. These two should no longer appear in this menu. The highscore view should not be reachable from here, and tapping the menu should no longer open the feedback page in the browser. The menu should end with the help entry.

The method that builds viewsList first adds the grouped entries, ending with the help item ("BedienungshilfeView"). After that it adds two independent items. A highscore item ("HighscoreView", euro icons) is added when BueffelnHelper.Config().ShowHighscore() is true. A feedback item is added when IConfigurationHandler.IsFeedbackEnabled() is true, and its AlternativeAction calls Device.OpenUri with GetFeedBackUri() instead of navigating to a view. The comment says these mirror what GuiMenuHelper lists for every topic. I am removing both blocks together with that comment, so the list ends with the help entry and is returned. I am not adding another condition or option for this. ShowHighscore and IsFeedbackEnabled are probably still used elsewhere, GuiMenuHelper included, so I leave them in place and only stop this builder from reading them here.

The UI tests Highscore_OeffnetSich and Feedback_MenueeintragOeffnetFeedbackUri tap these menu entries, so they have to go. The other tests, such as the Rechtliches and Statistik ones, should keep passing because the grouped entries are not touched. A useful test would open the menu after LernenMit("Flaggen") and check that the translated "HighscoreView" and "FeedbackView" labels are absent even when both config switches are on. I still need to check whether anything else looks for those view keys in this list.